When the lookup of the global permission set ("Wszystkie dane") fails, GetGlobalSet still returns S_OK with an empty set list. GrantGlobalAccess, DenyGlobalAccess and the global access check then go on and run against zero sets. A grant or revoke can quietly do nothing, and a check returns whatever the backend says for no sets, while callers see success. A failed global-set lookup should be reported to callers as an error, the same way GetSetIdByName already reports a failed name lookup. No grant, revoke or check should run in that case.

GetGlobalSet calls FPermissions.GetSetId for "Wszystkie dane". It adds the id to the list only when result.Success holds, then sets setids to list.ToArray(). After that it falls through and returns S_OK even when the lookup failed. The failed result is kept in LastError by the finally block, but callers check only the returned HResult. GrantGlobalAccess, DenyGlobalAccess and the verify method each compare hr against S_OK. So at present they go ahead with an empty setids array, and the comments state that as intended behaviour. GetSetIdByName uses the same backend lookup but passes the failure on as S_ERROR, so the two paths disagree.

The fix belongs in GetGlobalSet and not in each caller. All three callers already return early when hr != S_OK, so a non-OK return stops the grant, the deny and the check with no further change. I keep setids assigned to the empty array before the early return, so the out parameter is always set and the finally block still records LastError as before. I return HResult.S_ERROR because that is the code GetSetIdByName uses for a failed lookup, and callers can treat the two paths the same way. I could instead test setids.Length == 0 in each caller, but that repeats the rule three times and still hides the failure behind S_OK.

Edge cases: a session switch failure or an exception already leads to a non-OK result on other paths, so those stay as they are. In the verify method, granted is set to false before the lookup, so a failed lookup now leaves granted false and returns the error. A caller somewhere else might depend on the old S_OK-with-empty-list behaviour, for example to treat a missing set as "no access". That still needs a look across the project, because it would now get S_ERROR.

Besides the code, the comments in GetGlobalSet, GrantGlobalAccess, DenyGlobalAccess, the verify method and GetSetIdByName describe the old behaviour and must be rewritten. A test should make FPermissions.GetSetId fail and then check four things: GetGlobalSet returns S_ERROR with an empty setids, Grant and Deny return that error and make no backend permission change, the check returns it with granted false, and LastError holds the failed result. A second test should confirm the success path still returns S_OK with one id.